TooltipUI can only be shown with either just a title and description, which gives a two-second message in the screen's middle, or with the full argument list. Callers that want a bare message, or a simple text tooltip at a point, have to spell out every argument. Shorter ways to show these common cases are wanted.

Today TooltipUI has two static Show entry points. One takes a title and description and forwards to the full overload with zero position and icon size, MiddleCenter anchor, a 2f timeout, isFocus false, a_normalBG false and no callback. The other is the full overload, whose parameters from timeout onward already have defaults. So any caller that wants a tooltip at a point without an icon still has to pass iconSize and the anchor, and a message with no title has to pass an empty title. Some of the new screens that come along probably need these shorter forms.

I will add thin overloads that each delegate one step down the chain. Show(desc) passes string.Empty as the title. Show(title, desc, x, y) passes 0f for iconSize. Show(title, desc, x, y, iconSize) passes TextAnchor.MiddleCenter and so takes the full overload's defaults, which are timeout 0, focus on, normal background. Show(title, desc, x, y) and Show(title, desc, x, y, iconSize) cannot clash with the existing signatures, because the full one requires a textAnchor. I also place the first new summary doc comment directly below the existing parameter comments, so those comments now sit in Show(desc)'s doc block. A test should check that Show(desc) acts like the two-second centred message with an empty title, and that the positional forms end up with the full overload's defaults.